A machine built only on the common components module, with no game state machine of its own, cannot really play. Unless the machine registers its own reels game, the factory always gives it the state-machine reels game. Such a machine should instead play on the plain base reels game, driven by the game logic component. From the lobby, each spin should take its bet, wins should be paid, and the session balance should match the server's. Machines that register their own reels game, or that run a game state machine, must keep working as they do now.

Today the factory resolves the machine's own registered BaseReelsGame subtype if there is one. Otherwise it always constructs a NewReelsGame on the first game config, and that only makes sense when a game state machine component drives it. With the registrations split, the common components module registers BaseGameLogicComponent itself, and the game state machine module registers NewGameStateMachineComponent as BaseGameLogicComponent. A machine built on the common module alone therefore ends up with the plain component, which now puts a BaseGameLogic on the environment and starts the reels game. Handing it a NewReelsGame is the mismatch.

I decide from the components the builder actually produced, because that is what the machine will run with. The check has to be on the exact type: c.GetType() == typeof(BaseGameLogicComponent). A check like "is BaseGameLogicComponent" would also match NewGameStateMachineComponent, since it derives from it, and would wrongly give state-machine machines a BaseReelsGame. A machine's own registered reels game type still wins over both defaults, so the ternary tests it first. A machine with neither kind of logic component falls back to NewReelsGame as before. The config passed is still gameConfigs[0], including for multi-engine machines. I also update the class summary to describe both defaults. The reels games of StackedReelsGame and Slot111ReelsGame move onto BaseReelsGame elsewhere, probably because those machines play on the game logic component too; that still deserves a look.

The test should take a machine built only on the common module, Slot66, open it from the lobby and spin until a spin wins, with a bounded number of tries. After each spin it should check that the balance equals the previous balance minus the bet (100 × 20) plus the win. It should also check that the balance equals the server's userStatus.balanceInCoins.